Several comments in the PenSoft startup and window code begin with internal tracker references, such as "task:165722", "Task 69105" or "task:129577". Those prefixes mean nothing to anyone without access to that tracker and just add noise. The comments should keep only their explanation of why the code does what it does, without the ticket identifiers.

The comments in question sit above the line that copies CurrentCultureString into DefaultSettings.PensoftAppSettings.Language, above the fallback that sets CheckUpdater to DownloaderState.None when the update exe is missing, and at the top of ShowMesasgeBoxAnchorWindow, where ShutdownMode is temporarily set to OnExplicitShutdown. In each one, only the ticket prefix is a problem. The rest of the text still explains the intent, so I strip the prefix and keep the sentence as it is. I am not deleting the comments or rewording them, because the ShutdownMode one in particular warns about a non-obvious side effect.

This touches comments only. No executable statement, condition or identifier changes, so behaviour stays the same and nothing needs a new test. A successful build is enough to confirm it. The same cleanup applies to other files that carry CMMR or RTB references, for example the note manager and command-line import comments. I'll search the project for similar prefixes so the style ends up consistent.